When the mover finishes its move with no target GameObject, the update keeps going after the arrival check: it still takes a move step and can process a target reaction against a missing target. Targetless moves should stop cleanly on arrival, without that extra step or any target handling.

Right now the update computes CalculateDistanceToDestination(), and when that is below 1 it calls OnMoveEnd() and falls straight through. It goes on to read Owner.transform.position and run the move step. That is intended when a target exists, because the comment says the step still runs on the frame that ends the move. With no targetGameObject, though, there is nothing to approach after OnMoveEnd(), so the step and whatever follows probably operate on stale or null state. ProcessTargetReaction only guards on targetObject, so it can run even when targetGameObject is gone.

I'd rather return right after OnMoveEnd() when targetGameObject is null than restructure the whole update. That keeps the existing final step for the targeted case, and I'll note that on the comment. I'll also widen the guard in ProcessTargetReaction to cover a null targetGameObject. Whether OnMoveEnd() itself touches the target still needs a look. A test should check that a targetless move stops at arrival with no further move step, and that a targeted move still takes its final step.